In the compression code that works out input bit counts for binned measurements, a local variable is named as if it were a class field, using the `m_` prefix. Anyone reading the method could take it for shared object state when it only lives inside this block. The name should follow the local-variable convention so the code reads correctly. Behaviour must stay exactly the same.

Inside this block the code builds a fresh `CompressionConfig` from the tool name, which `ToolConversions.RetrieveToolNameBasedOnToolID(tool)` supplies, together with `Interleaved`. It then reads three values through `ConfigParameters.BinnedMeasurement[strBinnedMeasurement].Type[nBinsIndex].ListProp[listIndex]`: the start value's `Bits`, `BitsPerDelta` and `BitsForDecodingIds`. When all three are positive it computes `inputBits`. The object is a plain local, yet it is called `m_configurator`, and the `m_` prefix normally marks a member field. If the class also has a field of that name, the local hides it, which makes the mix-up worse. I should check whether such a field exists.

The fix is only a rename, to `configurator`. It has to cover the declaration and all three reads in the same edit, or the code will not compile. I'm not reusing a shared field or caching the config. That would change when the config object is built and what state it holds, and this task is only about naming. Nothing else in the file should refer to this local outside the block, so no other edits are needed. Because behaviour does not change, no new test is needed. The existing tests that compute `inputBits` for binned measurements should still pass, and compiling is the main check that no reference was missed.